The billing tests exercise the billing service on its own, and that overlaps with the startup-flow tests. What users actually care about is whether a purchase unlocks the app and changes the main menu. I want the paid path covered through that real flow, and the isolated duplicates dropped.

Right now BillingTests has two simple cases. One checks that an unpaid store gives NotPurchased for both CheckIsPurchased and PurchaseItem. The other sets CrossInAppBilling.Current to a TestBilling store and steps the service through a purchase. Both test BillingService in isolation. The flow test for the game-info screen already covers the locked case, where the menu shows CalculatorsViewModel, DataViewModel, UnlockAppViewModel and SettingsViewModel and IsUnlockedApp stays false. So the unpaid case is partly covered there, but nothing checks what a purchase does to the menu.

I'd rather extend that flow test with a paid restart than keep these narrow cases. The flow test will install a TestBilling store that owns the product and run Continue. Then it asserts that IsUnlockedApp is true and that the unlock tab is gone. That pins down behaviour users can see. UnacknowledgedPurchaseAndLostConnectionDoNotCount stays, since its negative cases are not covered by the flow. CrossInAppBilling.Current is global, so I still need to check whether TestApp resets it between tests.